The receipt sender's startup check compares the queue with the receipt files on disk, and it reads the queue without holding the lock that other code uses to change it. A change from another thread during that comparison can throw or give a wrong result. The check should stay correct and stable when the queue changes at the same time.

The reconciliation code takes `ReceiptSyncInfo.FileList` and walks `fileList.Except(Queue.Select(e => e.Filename))` lazily in the foreach. That means `Queue` is enumerated with no lock held. The removal pass does call `.ToList()`, but it also builds that list outside `lock (Kraken)`. Every mutation in this code, such as `Queue.RemoveAll`, happens under `Kraken`, so an unlocked enumeration can hit a "collection was modified" exception or read the queue while it is half changed.

I plan to hold `Kraken` only while I compute each difference into a materialized `List<string>`, then loop over that snapshot outside the lock. This is also why I keep the existing per-file `lock (Kraken)` in the loop bodies rather than wrapping the whole loop in one lock. The first loop probably does file I/O when it reads receipts, and I don't want to hold the lock across that. A snapshot can go stale if another thread adds or removes an entry in between, but the per-file operations behave sensibly in that case. Tests should run the reconciliation while another thread mutates the queue, and should confirm that no exception is thrown and that the missing and orphaned entries are handled as before.